In the Telerik.Cms.Engine sitemap-node code, the local variable holding a content item's metadata title is named `content_title`. That snake_case name does not fit the C# naming style used around it. Rename it to a camelCase name so the method reads consistently, with no change in behaviour.

The method looks up an IContent through ContentManager.Providers[this.ProviderName] using the Guid in this.Data. It reads the metadata value for meta.Key as a string into `content_title`. If that string is not null or empty, it builds a SiteMapNode that uses the title as both the key and the label, with an empty URL, and returns it. The logic is fine. Only the local's snake_case name clashes with the camelCase locals such as `content`, `node` and `siteMapProvider`.

I'll rename it to `title`. It is short, and the enclosing block already makes clear it comes from the content item. The variable is local, so nothing outside the method changes. The empty-title guard and its comment stay exactly as they are. No new test is needed. Sitemap tests for an empty title (no node) and a non-empty title (node with matching key and label) should still pass.